The element filter in the web server can only test objects of the concrete ElementNameGroupSubgroup type. Anything else that has a name, group and subgroup cannot be matched against the same group/subgroup lists, SQL LIKE name pattern and id ranges. Filtering should work on any element that exposes those values, so callers no longer have to convert to the concrete type first.

Both Match methods, the inner id-range one and the outer filter, take ElementNameGroupSubgroup. The outer one reads the strings through GroupPtr.Str, SubgroupPtr.Str and NamePtr.Str. That ties the filter to how the concrete type stores its strings, and the rest of the code is moving away from that type. The fields the filter actually uses are a group string, a subgroup string and a name string, plus whatever the id-range check reads. I'll switch both signatures to IElementNameGroupSubGroupWithDefault and read Group, Subgroup and ElementName from it.

I'd rather not keep an overload that takes the concrete type, because then two paths would share one set of rules. The logic itself stays as it is. A null Groups or Subgroups list still means no filter, an empty NamePattern still skips the LIKE test, and the modulo-Step range check is unchanged. I still need to confirm the interface exposes whatever id the range check uses, and whether its Group and Subgroup can return null where the Ptr.Str values could not. Callers of both Match methods need updating. A test should run the same element through the filter before and after, checking group and subgroup rejection, the LIKE pattern, and the "10-20:5:0,2" example, where 17 matches and 13 does not.